When reports are imported, their category and sub-category names are matched to destination categories by name. Names that are blank but written differently (null, empty or white space) do not match each other, so reports can lose their category. All blank forms should match as equal.

Both lookups use `destinationCategories.FirstOrDefault` with `c.Name.EqualsOrNullValue(...)`: one against `report.CategoryName` and one against `report.SubCategoryName`. That helper probably treats two nulls as equal. It probably does not treat a null name as equal to an empty or white-space name. So a category stored with one form of blank and a report carrying another never match. `CategoryId` or `SubCategoryId` then ends up null, even though the names mean the same thing. I switch both lookups to `IsNullOrWhiteSpaceEqual`, so the two comparisons share one rule. I prefer that to inline `string.IsNullOrWhiteSpace` checks, or the new `IsBlank`, in each lambda.

I still need to check how `IsNullOrWhiteSpaceEqual` compares two non-blank names. Ordinary matching should stay as strict as before, unless a looser match such as trimming or ignoring case is intended. One consequence needs care. A blank report name can now match a blank-named destination category, and `FirstOrDefault` takes the first one, over Report and ParameterReport categories together. Tests should check that null, empty and white-space names match each other, for category and sub-category alike. They should also check that distinct non-blank names still don't match.